Natives never appear on their own during a round. Horses, miners and trains ride in on the countdown, but natives only show up when something places them by hand. Each scheduled native should ride in at its second, from the left or right edge, as one of the five kinds (reverse, blind, gold, sleepy or plain), so that totem effects happen during real play.

The per-second update in Create_Gold_object walks the train slots, checks train_check[i], compares train_time[i] with the current second, instantiates the prefab, places it and clears the flag. Natives probably already have matching slot data (macha_count, macha_check, macha_time), but nothing ever turns a due slot into a spawned object. So I will add a parallel loop after the trains rather than fold natives into the train loop. The kinds and placement differ, and keeping them separate matches how each rider type is handled now. When a slot is due, I load "Prefab/macha", parent it under this object and draw one of five kinds. Reverse and blind append a suffix to the clone name, because the totem logic probably keys off those names. Gold and zzz replace the name outright, and the last kind uses plain "macha". Random.Range(1,3) gives 1 or 2 to pick a side. I mirror localScale and set Gold_object_move.right to match, then clear macha_check[i] so the native cannot spawn twice in the same second.

For tests, the macha prefab registration and the buff_angry image belong in the shared rider scene. With a fixed seed, a test should run the creator until a native appears. It should confirm the native arrived at its drawn second as a reverse native, then tap it away and check that the steering flips for 3 seconds.